In UpdateCABStatusFile, the code that works out the standard feature's version for the PlatformContent cab package is written twice. One copy sits in the branch that updates an existing Feature element. The other copy is an if/else in the branch that adds a new Feature. Both choose between the Spyder and Enzo version based on whether the standard version starts with "11.1". I want that choice made in one place so the two branches cannot drift apart. The written output must stay the same.

The method today walks the CabPackage elements looking for PlatformContent, then walks its features looking for stdFeatureName. When it finds a match, it sets the Version attribute with an inline ternary on vStandardVersion.ToString().StartsWith("11.1"). When there is no match, it builds a new Feature element and repeats the same test as a separate if/else, picking stdFeatureSpyderVersion or stdFeatureEnzoVersion. The rule is the same in both branches but lives in two spellings, so anyone changing the "11.1" prefix or adding a new release has to remember both.

I'll compute the version once into a local, stdFeatureVersion, at the top of the try block before the loop. Both SetAttributeValue calls will use it. The value depends only on vStandardVersion and the two version fields, none of which the loop changes, so hoisting it gives the same result. The only cost is that the string test now runs even when PlatformContent isn't found, which is negligible. I'm choosing a local over a helper method because this is the only place the choice is made. Everything else stays the same: the GUID attribute, the Save calls and the break. A test should confirm that both the update path and the add path write the Spyder version for a standard version whose string starts with "11.1" and the Enzo version for any other version.